When a return is filed as provisional (申告区分 3 on 基本情報), the printed 第六号様式別表四 (C06430) and 第二十号様式 (C20003) sheets should carry the kind, 予定, in their heading, the way the other return kinds are printed. Today they do not show it, so a reader cannot tell from the paper which kind of return it is.

The print layout generator sorts each header field into a print class by name: detail fields go to Data, PRINT_ fields other than PRINT_T_ ones to EachPage, numeric ones to Number, and the rest to Text. K01000_T_1_1_2 is a numeric code (1–4), so it probably lands in Number. That formats it as a figure and never asks the Draw class, which maps the code to 確定・中間・修正・予定 in its DataKind.Corp case (HojinDrawClass). I want the generator to read the Draw source for the fields that the DataKind.Corp case names and give those fields the Corp class. Corp has to be checked ahead of Number, and the field must not get the numeric format or right alignment. This is better than hard-coding the field name, because any other field the Draw class handles under Corp is picked up too. The layouts then need to be generated again.

The test sets up offices in the special wards (千代田区) and in a city (大阪市) so that both sheets apply. It enters 3, recalculates, and previews C06430 and C20000. For each one it checks that the drawn output holds K01000_T_1_1_2=予定.